Converts lets me write a struct's bytes into a pointer destination at an offset, but there is no simple way to get those bytes back as a fresh array. Callers such as span-copy helpers in the extensions need a standalone array per value without doing the pinning and buffer sizing themselves.

Right now the pointer-based ToBytesLE writes sizeof(T) bytes of the struct to bytes + offset in the machine's layout. It checks nothing about the destination, so every caller has to allocate a buffer of the right size and pin it first. The new span copy helpers in the extensions file, SpanCopyLE and SpanCopyBE, want to call ToBytesLE<T>(value) and ToBytesBE<T>(value) and CopyTo the result into a slice. I'm adding an overload that takes the struct by in, allocates new byte[sizeof(T)], pins it with fixed, and delegates to the pointer version at offset 0. Reusing that version keeps the layout logic in one place. Because the array is exactly sizeof(T) long, the bounds contract is met by construction.

ToBytesBE needs to return an array in the same way, and I still have to check that it does. A test should confirm that the array's length equals sizeof(T). It should also confirm that the bytes match the pointer overload's output for a multi-byte struct.